The high-score test finds the high-score screen by comparing component type names to the string "HighScoreScreen". That is brittle. A rename breaks the positive checks only at run time, and it quietly lets the "screen is gone" check pass whatever the game does. The test should look the screen up by its real type, so the compiler catches renames and the closing check means something.

Today the test carries a private helper, HighScoreScreenOpen. It scans harness.Game.Components for any component whose GetType().Name equals "HighScoreScreen". Its comment says this is done because the screen type is internal to the game. The weak spot is the final Assert.False after Enter leaves the table. If the class were ever renamed, that assertion would pass no matter what happened. The two Assert.True checks would fail with only a bare "false" and no hint why. A string match also ignores namespaces, so an unrelated class with the same short name would count.

The harness already offers a generic Screen<T>() lookup, so I'll use harness.Screen<HighScoreScreen>() with Assert.NotNull while the screen should be open and Assert.Null after it closes, then drop the helper. Since no other file is to change, I still need to check two things: that HighScoreScreen can already be referenced from the test assembly, which probably means the game exposes its internals to the tests, and that Screen<T> returns null rather than throwing when no such screen is present. The test should still pin down the same flow: the screen is open after gameMain_Exit, stays open with the table after the name and Enter, is gone after the second Enter, and the menu selection is "High Scores".